The cooking and oven self-checks no longer build. Food, the oven, the player's health cap and the cooking skill have been reshaped elsewhere, but these checks still call the old entry points. Among them are the oven's `Update`, `ReadyCount`, `Trays` and `FuelSecondsPerLog`, `ItemDatabase.OvenFuelMax`, a static `Player.MaxHealth`, `CookingLevel` and `CookingXp`, `AddXp(Skill.Cooking, …)` and the food's `HealPoints`. The checks need to follow the current API and still prove exactly what they prove today. That covers one log per thirty seconds, a full tray that stops the fire, and a save taken mid-cook. It also covers the cooking ladder, the heal bonuses and the refusal of raw meat.

These checks exercise the food and oven rules end to end. They compare heal and cook times across animals, refuse raw meat and carcasses without touching the stack or health, and light an oven with a tenth of its firebox in logs. They tick that oven thirty seconds and expect one ready piece with one log gone. They fill every tray to see that nothing burns, and they round-trip a half-cooked oven through a save. They also raise a cook's skill to given levels to check the ladder of cut seconds and heal bonuses. Each of these reaches into the player, oven, food and item lookup through names that those types no longer carry, so the file fails to compile even though the behaviour it describes has not changed.

The fix is to rename the calls. The rules are not in question. For the oven, `Update` becomes `Tick` and the ready count is read as `Tray.Count`. The tray capacity becomes `Oven.Capacity`, and the firebox limit moves from `ItemDatabase.OvenFuelMax` onto the oven as `Oven.FuelCapacity`. Seconds per log becomes `SecondsPerLog`. Food heal is now `Heals`. The cooking level is `player.Attributes.Cooking` and its stored experience is `Attributes.XpOf(Attribute.Cooking)`. Raising the skill to level n goes through `GainSkillXp` with `LifeSkills.XpForLevel(n)` minus what the cook already holds, which keeps the old "top up to exactly level n" pattern. The two item lookups that still use `Definition` become `Find`, to match the rest of the file.

`MaxHealth` changes from a static constant to something read off the player. I could compare against a hard-coded number instead, but the health cap is probably per-player now, perhaps tied to attributes. Reading `player.MaxHealth` keeps the refused-bite and digesting checks valid however the cap is computed. I use it in all three places where health is compared: the raw refusal, the carcass refusal and the cooked bite.

The assertions themselves stay as they are. The tenth-of-firebox fuel stays, as do the thirty-second tick, the two full cook times on a full tray, the 120-second run-out and the twenty idle seconds that must burn no wood. The other fixed values are also unchanged: the five logs over the limit with the literal 99, the level 200 cap checked against 100, and level 30 landing on 70 through the ladder. The expected values are the real content of these checks, and a rename must not quietly loosen them. Integer division of `FuelCapacity` by ten and by `BarScale` still needs the constant to be numeric in the same units as before, so I should confirm that its type and scale match the old limit.

Other self-test files are changing alongside this one. The game's fishing code already reads `_player.Attributes.Fishing`, which suggests the attribute accessor is the new common route. I still need to check the rest of the project for leftover uses of the old oven and skill names, since only these hunks are mine to fix here.

What the suite should pin down afterwards is unchanged. Thirty seconds of cooking costs exactly one log. A full tray yields only one ready piece over two cook times. A saved oven restores its fuel, its completed count and the cook's level. An empty firebox freezes the bar without finishing the piece. The firebox caps at its capacity and returns the surplus to the player. A doubled batch heals per piece what plain chicken heals. Once the file builds, every one of these should pass just as it did before the reshaping.